Removing a saved payment method can leave the screen stuck. If the removal request or the customer-ID lookup throws, the loading HUD stays up, the submit button stays disabled, and the user gets no message. Adding a payment method has a similar problem: when the form fails validation, the "adding payment method" HUD stays on screen even though nothing is being submitted. Both paths should always clear the HUD and re-enable submission, tell the user what went wrong, and record the failure.

The remove confirmation callback shows the HUD with an empty message. It awaits `_secureStorageService.GetCustomerId()` and then `_paymentService.RemovePaymentMethod`, dismisses the HUD, and branches on `response.Successful`. The non-success branch already re-enables `SubmitEnabled` and shows an alert built from `ServiceCodeResolver.ToErrorString`. Nothing handles an exception, though. If either await throws, the `Dismiss` call is skipped, `SubmitEnabled` is never reset, and the exception leaves an async lambda where nobody probably observes it. I'll wrap the whole callback body in a try/catch. In the catch I set `SubmitEnabled = true`, alert the user with `e.CustomerMessage()`, and call `e.LogAndTrack()`, which looks like the error-handling pattern used elsewhere.

One thing needs a look. A throw before `Dismiss` runs would leave the HUD visible unless `ShowAlert` replaces it. I could use a finally, but `Dismiss` has to run before `ShowFeedbackPopup` on the success path, so a finally doesn't fit cleanly. I'll keep the structure and check how the HUD service behaves when an alert is shown over a visible HUD. The normal success and failure flows stay exactly as they are now.

In the add path, `SubmitEnabled` is set false and the HUD is shown before `IsValid()` is checked. The invalid branch only re-enables submission, and the comment there even says the HUD is not dismissed. I'll add a `Dismiss` call in that branch and correct the comment.

Tests should cover three cases. When `RemovePaymentMethod` throws, an alert with the customer message appears and `SubmitEnabled` ends up true. A non-success response still produces the resolved error string. Invalid add input dismisses the HUD and re-enables submit.